AddMoney copies its amount parameter into a local, `_amount`, that is never changed. The underscore name looks like a class field, which makes the method harder to read next to `_coinsQuantity` and `_coinInventory`. It should read cleanly while behaving exactly as it does now.

Right now AddMoney assigns `amount` to a local `_amount` and then uses that local twice: once to set `_coinsQuantity` and once as the quantity passed to `MMInventoryEvent.Trigger` with the Pick type. The local is never changed, so it adds nothing. Its underscore prefix matches the field convention, so a reader can mistake it for state on the handler. The clean fix is to drop the local and use the parameter directly in both places. I'm making the same kind of cleanup in the inventory selection handler, where a local copy of `eventType.InventoryEventType` only feeds the switch.

This is purely a readability change. The value stored in `_coinsQuantity` and the amount sent with the event stay the same. So do the call to GetMoneyInventory and the lookup of the first player's id through LevelManager. The comments about overwriting the field and about needing a player and a resolved inventory still describe the code correctly. Whether that overwrite is right is a separate question, and I'm not deciding it here. A test should only confirm that existing behavior holds: after AddMoney, `_coinsQuantity` equals the argument, and the Pick event carries that same quantity and the given source.